Tests that open a modal dialog (a custom zoom dialog from the preview's menu, or the form preview window) block inside ShowDialog, so the test can neither drive the dialog nor close it. Tests need a way to reach such a dialog once it is up, inspect or set it, and dismiss it, so modal paths can be tested.

The shared test helper class Card currently provides bounds rectangles and pixel-counting helpers, but nothing for modal forms. When a test triggers a menu item that calls ShowDialog, control does not return until the form closes. Code placed after that call runs too late, and a separate thread cannot touch WinForms controls. The modal loop does keep pumping messages and raising Application.Idle. So I register an Idle handler before the triggering call. On each idle it looks in Application.OpenForms for the first form of type T, and once it finds one it unsubscribes and runs the action on the UI thread. The action sets a DialogResult or calls Close, and that ends the loop.

The handler has to unsubscribe before it invokes the action. Otherwise re-entrant idles could run the action twice or keep it alive after the test. One catch remains: if the form never opens, the handler stays attached, which is a risk across tests. Tests should pin down two things. The custom zoom value must reach the render, and the snapshot taken in FormPreviewDialog must show the panel's children.